The unlock test code in UnlockController casts the result of gameController.GetAvailableCredits() to int in several places, which adds noise to a test that is already long. As part of a wider tidy-up of redundant casts and leftovers, the credit reads should be plain assignments with no change in behaviour.

The purchase test in UnlockController reads the player's credits three times into the int local availableCredits, each time with an explicit (int) cast on gameController.GetAvailableCredits(). The first read checks whether any credits are left and spends them all through SpendCredits, so the "costs too much" case can fail as expected. The second read runs right after that spend. The third runs after AddTotalCredits(1000), before the purchase that should succeed. The casts probably do nothing, because GetAvailableCredits most likely already returns int. They make the code look as if a narrowing conversion happens when none does.

I will drop the cast at all three sites instead of retyping the local, so the variable stays an int, as SpendCredits expects. Before I do this, I still need to confirm the return type of GetAvailableCredits. If it returns float or long, removing the cast stops the code compiling. If it returns int, nothing changes at run time. The existing test output should stay the same: the credits are cleared before the failing purchase, and the purchase after adding 1000 credits succeeds.